After checking a .pfx certificate, the checker gives its subject, CUIT and validity dates, but not which file it actually loaded. With separate certificates for the homologation and production environments, callers and tests need to read back the checked path to confirm the right certificate was used.

Today `ChkPfx.Checkeing` takes a certificate path and fills in `IfChecking`, `NombreEntidad`, `CUIT`, `ValidoDesde` and `ValidoHasta`. Nothing on the object records the file it came from, so code holding a checked `ChkPfx` cannot tell whether it is the homologation or the production certificate. I want the checker to keep the path it was given, exposed as `CertificatePath`, so it can be read alongside the subject and dates. Keeping it on the checker is simpler than making every caller carry the path separately.

The test should check the homologation certificate, `ArcaFixture.CertificadoHomologacion`, and assert that `CertificatePath` equals that same string exactly. Normalizing the path would make that comparison brittle. The existing assertions stay as they are: the subject "Prueba", "CUIT " plus the fixture CUIT, and dates that match `arca.Cert`. I still need to look at what the path holds when a check fails or the checker is reused for a second file, so a stale path never sits next to fresh results.